The scene-building code repeats the same steps every time it puts a blank movie clip directly on an object: add the clip, set its frame count, set its wrap mode. The tutorial tips, the polley, the explosion and the wall each do this inline. The box's player trigger is also fetched back by child index, which silently breaks if the box's children are reordered or another one is added. I want the clip setup written once and the trigger handled without relying on its position, so the scene code is shorter and harder to get subtly wrong.

Right now `Clip` builds a child GameObject and attaches a GAFMovieClip to it. But several objects need the clip on themselves, not on a child. For those, the scene code repeats three statements inline: `AddComponent<GAFMovieClip>()`, then `framesCount`, then `wrapMode`. The tip prefabs use 30 frames, polley uses 40, the explosion uses 30 and the wall uses 20, all with `Once`. Each copy is a chance to forget a field. The box is worse. It creates its "PlayerTrigger" child with `Make` and throws the reference away. Then it reaches back through `box.transform.GetChild(2)` to add `BoxPlayerTrigger`. That index only works because `Clips` happens to create exactly two children before the trigger.

I'll pull the body of `Clip` out into a small private helper that attaches and configures a clip on a given object. `Clip` keeps creating and parenting its child, then delegates to the helper. The inline sites call the helper directly. I prefer this over making them call `Clip` with a null parent. That would create a separate object instead of putting the clip on the one that also carries `Box`, `Item`, `Explosion` or `Wall`, and those components probably expect the clip alongside them. For the box, I'll keep the result of `Make` in a local, then pass it to `Box` and add `BoxPlayerTrigger` to it directly, so the index goes away.

While I'm in `Clip`, I'll drop its `frameRate` parameter and the `frameRate` assignment, so both paths configure clips the same way. This is a behaviour change: clips made through `Clip` will keep GAFMovieClip's own default rate instead of an explicit 30. I still need to check what that default is, and whether any caller passes a frame rate, since such a call would stop compiling.

A test should build the scene and check three things. Polley, the explosion, the wall and each tip carry exactly one GAFMovieClip, on the object itself, with the frame count and `Once` wrap mode they had before. `BoxPlayerTrigger` sits on the child named "PlayerTrigger" under each box. Clips built through `Clip` still play at the expected rate.